Background work started from the tool windows (auto-connect and resume, batch transfers, data-model checks) is not tied to its window's lifetime. Closing a window mid-run can leave the worker acting on a closed form. Work should run only while its window is open, and the resume button should reliably restart once the previous run has finished.

Right now the resume button handler starts AutoConnectAndResumeTransfer on a bare background thread. Nothing links that thread to the form, so if the user closes the window mid-transfer the worker probably keeps going and touches a disposed form or its controls. The same pattern appears in the forms that run BatchTransfer, StartTransferMany and StartDataModelCheck. I want one shared helper, Global.RunWhileOpen(this, work), that each form wraps its worker in, so the tie to the form's lifetime is handled in one place instead of in every worker body. Each of those forms needs only its thread construction switched over.

I am also replacing the re-entry guard here. ThreadState is a flags value, so exact equality with Stopped or Aborted may not hold for a finished background thread. In that case the button would never start a new worker. Checking !thread.IsAlive covers what I intend: start when there is no thread or the last one has ended.

Tests should pin down three things. A second click while a worker is alive starts nothing. A click after the worker has finished starts a new one. Closing the form mid-run produces no exception from the worker.